This level script no longer builds against the reworked shared game code. ExitGame now takes an argument, and a pipe's waiting state is no longer called NONE. The calls need updating so that reaching the last platform still ends the run and nearby pipes still start splashing as before.

When the target player reaches `lastPlatform`, the script clears `finishMechanicaTime` and copies `gameManager.remainingTime` into the arcade manager before it calls `arcadeGameManager.ExitGame()` with no argument. The tutorial's call now passes `null`, so `ExitGame` probably takes a parameter that is optional in meaning. I'll pass `null` here too, because this exit has nothing special to report. I still need to check what `ExitGame` does with `null`, to make sure the saved remaining time is kept.

The pipe loop only starts a pipe splashing when its `m_PipeState` is the waiting state and the player is within `Camera.Size().x` of it horizontally. In the shared enums, NONE now often means something other than "waiting". For example, `LaserMode.NONE` aliases OVER. So the right value is the pipe's idle state, not whatever NONE might now mean. I'll switch the check to `Pipe.PipeState.IDLE`. The comment still mentions NONE, so it should be reworded to match.

A test should pin down two things. Reaching the last platform must still exit with the remaining time carried over. An idle pipe within range must start splashing, while pipes in any other state stay as they are.